The text form of a party invite writes the invite's login time using whatever culture the process runs under. On machines with a non-English locale the date separators, calendar or digits can differ. The string should come out the same everywhere, so the other side can parse it.

The method builds a comma-separated string: invite_level in hex, the Leader in braces, invite_loginTime, then pMsg. The time is formatted with "yyyy/MM/dd HH:mm:ss" but no culture, so the current thread culture applies. In .NET, "/" and ":" in a custom format are placeholders for the culture's date and time separators, not literal characters. The calendar also comes from the culture, so under Thai Buddhist it is a different year. A receiver expecting slashes and colons could then fail to parse or misread the value. Passing CultureInfo.InvariantCulture pins the separators and the Gregorian calendar without changing the layout. Escaping the separators as literals would fix the punctuation but not the calendar. Changing the thread culture globally would be heavy-handed. Seconds precision stays as it is.

The other fields in this builder probably deserve a look for the same issue. Hex ToString("x") on an integer is likely unaffected, but Leader.ToString() is another class's output. A test should set CurrentCulture to something like de-DE or th-TH, format a known DateTime, and assert the exact "yyyy/MM/dd HH:mm:ss" text.